Several components and their lightbox interop classes name the payment-completion callback `OnRequestCompeted`, a misspelling of "Completed". The timecard dialog also has a variable `timecardReponse`. The misspellings make the code harder to search and read and should be corrected everywhere they appear. Behaviour stays the same.

In `InvoicePaymentDrawer`, the private handler `OnRequestCompeted` takes an `HttpResult<InvoicePaymentResponse>`. It is passed to `LightboxInvoiceInterop.Initiate` together with `SetLoadOverlay`. The handler leaves the drawer open when the call did not succeed or the status is not Approved. The same misspelling shows up in `SaleRequestDrawer` and as stored delegate properties in the sale and preauthorization interops, where the `Initiate` parameter is already spelled `onRequestCompleted`. The fix is a plain rename to `OnRequestCompleted` at each declaration and use. Adding an alias would only keep the typo alive.

The handlers are private and the interop properties are private, so the rename touches only call sites inside each class plus the method-group arguments. The invoice interop probably stores the callback under the same misspelled property. That still needs a look, along with any other occurrences, such as the `timecardReponse` local. No behaviour changes, so no new test is needed. Existing tests should still build and pass.